The ediSecurityCertificate stub does not build on its own: its public properties probably call private get/set accessors that don't exist yet. It needs to compile and give predictable values. PrivateKeyFile should keep what is assigned, and import-only details should read as empty.

Right now the partial ediSecurityCertificate holds only the constructor, destructor and setter plumbing, with an m_fChildDisposed flag. The public property wrappers are probably declared in another partial and forward to private methods such as getPrivateKeyFile, getSubjectName, getValidTo and getCspProviderType, none of which are defined. I'm treating ediSchema, ediSecurities and mailMessage the same way, each with its own handcrafted region. I could route these accessors through the native handle, but the stub has nothing behind it yet. A plain in-memory field is enough for PrivateKeyFile, the one value the caller sets.

Every other value would only come from importing a certificate, so its getter returns a neutral default. Strings return "" rather than null so callers can concatenate or compare safely. ValidTo and ValidFrom return DateTime.MinValue. The two enum getters return default, and I still need to check whether 0 is a defined member of CryptCSPTypeConstants and CspContainerKeyTypeIDConstants. A test should check that PrivateKeyFile starts as "" and returns the assigned value. It should also check that the import-only properties read "" or MinValue without throwing.